In the container tracking popup, the vessel master grid (gv_container_tracking_popup_master) lets you double-click a row to edit it inline. When editing vessel name, voyage number, port type, berth, auth no, booking ref or remarks, Enter should commit the row and Escape should cancel it. Today these text columns go through the same key handler as the other grids, and that does not give this behaviour for this grid. Users expect the same keyboard flow they get elsewhere. Without it they must reach for the mouse, and edits can be lost or saved when they shouldn't be.

All the text columns of the vessel grid are built with NewKeyDownTextColumn and pass "ProcessKeyDown" as the client key handler. That handler probably belongs to another grid on the page and doesn't act on the vessel grid's edit row, so Enter and Escape do nothing useful there. Rather than adding grid-detection branches to the shared handler and risking the other grids' behaviour, I'll point these seven columns at a separate handler, ProcessKeyDown4, which is meant for this grid only. On Enter it should run the grid's update, and on Escape it should cancel the edit. The handler itself still has to be written in the page script. The ETA/ETD date columns and the command column keep their current setup.

Edge cases: Escape after typing has to discard the typed text and leave the database unchanged. After the grid refreshes, the row at data-visible-index 0 must still be the vessel with id 1. Saving also writes updated_by and updated_date, so the test fixture has to restore them.

The browser test should double-click the first master row and wait for the voyage input in the edit row, matched by a name ending in $v2. It then clears the input, types "V777W" and presses Enter. It waits for the row text to show V777W and checks tm_order_vessel directly. Next it reopens the editor, types "X", presses Escape, waits until no edit row is left, and checks that the stored value is still V777W. It must also confirm that no browser errors were logged. Dispose gets one more statement that resets voyage_no to 'V123E' and nulls updated_by and updated_date for id 1, so the other tests still see the seed data.